The boss fight misbehaves in three ways. When a ship gets close enough to destroy the boss, no explosion appears where it was. When a missile hits the boss in the middle of a burst, the boss keeps firing the rest of that burst, even though a hit is meant to suspend its shooting. And the life bar can drift away from the boss's real life: touching the boss with a ship should knock it back without moving the bar. A hit should end the current burst, the explosion should appear and then clear away, and both bars should always match the life left.

The close-range kill branch currently only sets the position of `EnemyEffect` to the boss's position. `EnemyEffect` is probably a prefab or an inactive template, so nothing new appears in the scene and the player sees no explosion. I will create a copy of it at the boss's position and destroy that copy after 2.5 s, so the scene does not fill up with leftover effects. The `Ennemy` class has the same line and gets the same fix.

The shooting bug comes from how the coroutine is started and stopped. The code calls `StartCoroutine(Shoot())` and later `StopCoroutine(Shoot())`. Every call to `Shoot()` creates a new enumerator, so the stop call targets an object that never ran, and the running burst keeps going. `CanShootAgain = false` only blocks new bursts, not the one already in progress. I could keep a `Coroutine` handle in a field and stop it by that handle. However, `Shoot` takes no arguments, so starting and stopping it by the name "Shoot" is the smallest change and covers all three stop sites: the MissileP1 hit, the MissileP2 hit, and `BeFrapped`. The name has to match the method exactly. Stopping by name ends every instance started by name, which is what I want here.

For the life bar, `AnimationLB` currently tweens each bar from its current fill down by `Proportion`. That is a relative step. If it runs while an earlier tween is still moving, or runs on a knock-back where `Life` did not change, the bar ends up somewhere that no longer matches `Life`. Tweening both bars to `Life * Proportion` makes the end value depend only on the boss's life, whatever the bar's state when the tween starts. This assumes `Proportion` is one over the starting life, which probably still needs a quick check where it is set. At `Life` 0 both bars reach exactly empty. The comment above the tween needs to say the bar drops to the remaining life.

The tests should pin down three things. First, after the boss fires its first shot of a burst, a player missile placed on the boss leaves exactly one new boss missile after a short wait. Second, after that hit the bar reads 0.9. Third, when a ship touches the boss once the collider is back on, the collider turns off, `Life` stays at 9, and the bar still reads 0.9.